Looking up a ticket with FindTicket does more database work than it needs to. Each sub-ticket is already read from the local database when the master's children are listed, and is then fetched again by its number before its logs, photos, sync info and trailer tickets are attached. Lookups for tickets with many sub-tickets should avoid this repeated read and return the same fully populated result.

FindTicket calls LoadTicket for the master. LoadTicket does db.Find<Ticket>, returns null if nothing is found, and otherwise fills Sync, Logs, Photos and TrailerTickets. FindTicket then queries Table<Ticket> for rows whose MasterTicketNumber matches, and for each row it calls LoadTicket(sub.TicketNumber). That discards the object it already has and runs a second Find for the same primary key. The cost is one extra round trip per sub-ticket. Because the fresh Find could in principle come back null, a null could also end up in SubTickets.

I'll split the fetch from the population step. LoadTicket becomes LoadRelations(Ticket), which takes the ticket object and reads TicketNumber from it. FindTicket keeps the Find and the null check for the master, and it hands each queried sub straight to LoadRelations before adding it to SubTickets. I'd rather not add a second overload that takes a number, since there's no need to keep both forms. LoadTicket is private, so before removing it I still need to check this class for other callers. A test should cover three things. First, an unknown number still returns null. Second, a master comes back with its relations populated. Third, every sub-ticket is in SubTickets with its own Sync, Logs, Photos and TrailerTickets filled, and Sync falls back to a new SyncInfo when no sync record exists.